The quiz's Firebase code still points at a placeholder database address. Question data is never uploaded when the scene starts. The battle-record lookup returns before the database answers. Questions should be present after startup, and the stored battle count should be returned correctly.

Start in FirebaseScript calls SetEditorDatabaseUrl with the template "your-project-id" URL. RoadMapController does the same in its Start, so both must move to the project's real database URL. Start also only grabs the root reference and never pushes the question JSON. I'll call PopulateData on the script's jsonData right there, so the topic, checkpoint and question tree exists once the component has run. Whether jsonData is always filled by that point still needs a look.

The battle-record reader starts GetValueAsync and attaches a ContinueWith that parses historyInfo["battleRecord"]. It then returns batRec immediately, so the caller gets the initial value rather than the stored number. The method is synchronous and returns an int, so rather than turning it into a coroutine or callback and rewriting every caller, I'll Wait() on the continuation task. The catch is that this blocks the calling thread until Firebase replies. That is acceptable for a one-off read, but the continuation must not need the main thread, or it deadlocks.

Tests should seed the history records and confirm that specific uploaded paths, such as topic names and question fields, read back correctly.